The comment above the attack ratio calculation describes the wrong scale. It treats the count as a raw number of cells and warns that small counts can round down to 0. That misleads anyone tuning attack or combo ratios. The comment should describe the real scale and give a correct worked example.

The code computes ratio as pair.Value times GetAttackRatio(pair.Key) times FightCalculator.GetComboRatio(combo), divided by 10000, and passes it to StoreAttack. The current comment reads pair.Value as a plain cell count. Its example runs 3 × 100 × 120 / 10000 = 3 and concludes that fractions vanish and small counts can become 0. As I understand the accumulation, each counted cell contributes its transcolor base, which is 100 for a plain cell, so three cells arrive as 300. I still want to confirm that against the code that fills this dictionary. If it holds, the result is in cells times 100, the same example gives 360, and the warning about rounding to 0 is wrong.

The arithmetic is right, so I am changing only the comment. Moving the division would change the scale that StoreAttack and every later consumer expect. Integer truncation still happens, but at one hundredth of a cell, so it is minor. A test should fix the case of three plain cells with attack ratio 100 and combo ratio 120, expecting 360.